Ctrl+Shift+Alt with a mouse click should turn the hidden mode on or off. Today the flag changes, but the step that shows or hides the extra items throws NotSupportedException. Switching the mode should show or hide those items without an error, in both directions.

Both branches check that Control, Shift and Alt are all held. They set moApp.BrinotiaIsHere to true or false and then call O and AN with the same value. Those two methods throw NotSupportedException, so the flag is set but the items never appear or disappear, and the click ends in an exception. The names O and AN are unclear and say nothing about what each step does. I could fill in their bodies and keep the names. Instead I am splitting the work into two well-named steps: one shows or hides the calculation items, the other the tool items. Both branches then read plainly, and O and AN can be deleted from the other file. I still need to make sure the two new methods exist somewhere in the form and that nothing else calls O or AN.

The on and off paths have to mirror each other exactly, so each passes its boolean to both methods. The flag is still set before the items change. If a show step failed, BrinotiaIsHere would already hold the new value, so the new methods should not throw. A test should check three things. A Ctrl+Shift+Alt click in the on branch sets the flag and makes both groups of items visible. The off branch hides both groups and clears the flag. Neither path raises an exception.